Disposing one of the COM event providers in this file (__ActiveMbus, __ActiveMail, __ActiveNTocol, __Instrument) does not disconnect anything. After Dispose, every sink subscribed through add_… is still advised on the control's connection point. The connection point itself is not released either. A provider that is never disposed leaks the same way when it is collected. As a result, controls keep calling into dead sinks and keep their RCWs alive. Dispose, and garbage collection of an undisposed provider, should unadvise every remaining sink and release the connection point. The other control providers need the same fix.

Each provider's Dispose does not clean up directly. It looks up Object.Finalize through reflection, invokes it on this, and then calls GC.SuppressFinalize. The comment on it says Invoke dispatches virtually, so the most-derived Finalize runs. None of these providers declares a finalizer, so the most-derived Finalize is Object's, which does nothing. Dispose therefore ends up as a no-op followed by SuppressFinalize. The cookies stored in each sink helper's m_dwCookie are never handed back to Unadvise, and m_ConnectionPoint is never released. An undisposed provider reaches the same empty finalizer through the collector.

The smallest fix that fits the existing design is to give each provider a real destructor. Dispose then reaches it through the reflective call, and the collector reaches it for providers nobody disposed. I could instead rewrite Dispose to do the cleanup inline and drop the reflection. That would leave two paths to keep in sync, and it would break the pattern the other providers share. Putting the work in ~__X_EventProvider covers both cases with one body. The same destructor goes into __ActiveMbus, __ActiveMail, __ActiveNTocol and __Instrument here, and into the LedX, SPButton, LCDPanel, GaugeX and TrendX providers elsewhere.

Each destructor's body runs under Monitor.Enter(this) and exits in a finally. I assume the add_/remove_ methods lock on the instance as well, which I should confirm. Inside the lock, it walks m_aEventSinkHelpers and calls Unadvise with each helper's cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. The collection is not modified during the walk, because Unadvise acts only on the connection point.

Edge cases. The connection point is probably initialized lazily on the first add_. If no event was ever subscribed, m_ConnectionPoint is null and the whole block is skipped. The body catches and discards every exception. A finalizer must not throw, and on the collector path the underlying COM object may already be gone. One consequence is that if Unadvise or ReleaseComObject throws partway, the fields are not nulled. That is acceptable for teardown. After Dispose the helper list is null, so a later add_ depends on the initializer rebuilding it. That needs a look, though using a disposed provider is not a supported case anyway.

Taking a lock from the finalizer thread is slightly unusual. By the time the collector finalizes the object, though, no other thread can hold a reference to it. On the Dispose path, the lock is what keeps a concurrent add_ from racing the teardown.

The test should pin down the behaviour that is actually broken: after Dispose, no sink remains advised. I will build __ActiveMbus_EventProvider through reflection around a fake object that is both IConnectionPointContainer and IConnectionPoint and records cookies in a list. The test subscribes two events, Timer1 and Timer3, asserts two advisements, disposes, and asserts the list is empty. The fake is not a real COM object, so ReleaseComObject will probably throw and be swallowed after the unadvise loop has finished. The test therefore should assert the unadvisements and not the release.